Cutscene images misbehave in three ways. An image given a negative rotation angle never turns at all. A frame lasting a second or longer loses its whole seconds when cutscene timers count down, so fades and waits run long after a hitch or a slow load. Images on the same drawing level can swap order from one draw to the next, which makes overlapping sprites flicker. Negative rotations should turn the other way to the exact target angle, timers should use the full elapsed time, and equal-level images should keep a steady order.

Three separate faults sit in the cutscene code. The first is rotation. The setup converts RotationAngle to radians in RemainingRotation, so a negative angle gives a negative remainder. The per-frame rotation code only acts while RemainingRotation is above zero, and it compares and subtracts RotationSpeed directly. A negative turn therefore never starts. I will make it run while the remainder is non-zero, and build a step from the speed's magnitude signed in the remainder's direction. Then the existing snap logic works both ways: if the step's size reaches the remainder's size, the whole remainder is added and set to exactly 0, so the float comparison against zero ends cleanly. Taking the absolute value of RotationSpeed also means a negative speed cannot drive the image away from its target. The comment at the radians conversion has to change to say that updateImage now counts a negative remainder up to zero.

The second fault is in Update. It reads ElapsedGameTime.Milliseconds, which is only the millisecond component of the TimeSpan, so a frame of 1.5 seconds counts as 500. Switching to TotalMilliseconds fixes that. It also brings in fractional milliseconds. The value is already held in a double, but the fade and other countdowns that subtract it still need a look to confirm they cope with non-integer steps.

The third fault is draw order. The draw sorts cutscene.Images in place with List.Sort, which is not stable, so images of equal Level can reorder on every call. A simpler route would be to sort a copy, but the list is shared and other code may rely on it being sorted. So I will keep the in-place sort and add a tie-break. Before sorting, I snapshot the list and, for equal levels, compare the images' indices in that snapshot. That makes the order deterministic relative to the order before each draw. A null entry still compares as 0, as it does now. IndexOf is linear, which makes the sort costlier, but cutscene image lists are probably small. If the same image appears twice, both lookups return the same index and compare as equal, which does no harm.

Tests should check that a negative angle ends at exactly the target rotation, and that a negative RotationSpeed with a positive angle still reaches its target. A simulated 1500 ms frame should reduce a timer by 1500, not 500. Equal-level images should keep their order across repeated draws.